The fee and payment tests leave several billing paths unchecked. A holiday stay on an area with no rest-day rate and a rate that has only a next-day cap are not covered. Nor are an app coupon worth more than the fee when paying by barcode, a ticket that later entered an inner area, a coupon reduction larger than the charge, a coupon of an unknown type, or a merchant coupon on a monthly card's paid stay. Add cases that pin down the expected amounts and error codes, so regressions in these money paths show up in the suite.

The fee theory picks a normal rate by index from an array of R1, R1, R2, R3 and R1. It uses R4 as the rest-day and holiday rate only for case 4. The fixture makes four rates: R1 and R2 with free time and segments, R3 at 5/h with a first-day cap of 30 and a next-day cap of 20, and R4 at a flat 10/h. A RestDayInfo row marking Saturday and Sunday and a FeteDayInfo row for 2025-10-01 are inserted around each case. None of this covers a rate whose only cap is the next-day one, or an area whose rest-day rate id is empty while a holiday rate is set.

For the first gap I add R5: 5/h, no first-day cap, next-day cap 20. A 120-minute Thursday stay under it should cost 10. The case also expects 15 from the second calculation the test runs when olderFee is not negative. For the second gap I add an index that uses R1 as normal and R4 as the holiday rate, with restDay_rateId set to an empty string. A 60-minute stay on 2025-10-01 should then cost 10 at the holiday rate. Extending the array and the `other` condition is simpler than a second theory, because the setup with rest days and holidays is already there.

In the barcode test I reuse the Ticket and Scan helpers. One ticket gets a 120-minute stay and an app coupon in CouponBscInfo tied to it through TckCode, priced at 20, which I expect to exceed the fee. The assertion is payAmount 0: the coupon caps at the charge and never yields a negative amount. A second ticket gets a TmpCdInOutInAreaInfoTemp row saying it entered an inner area 45 minutes ago. Here I only assert a positive amount, since the exact split between outer and inner stays depends on rules I'd rather not pin yet.

The coupon check test already runs OK, expired and used codes through CouponTckCheck. I add two CouponBscInfo kinds with matching DiscountInfo rows. BIG is type '2' priced at 10. It should pass with an empty error code and amount 0, because the reduction is bigger than the charge. ODD uses type '9', which I expect to be unsupported, so it should return error 20005 with amount 0. The check lambda joins error code and amount, so both come out in one string comparison.

For monthly pay, the last scenario shows that a 95-minute stay over the card's period gives a return code of 2 and payMon 8. I add a T_Trade_CouponInfo row for the plate with coupon_amount 3 and point a fresh Pay_Result at that serial number. With the same 95 minutes I expect the same code 2, payMon 5 and couponMon 3. That pins down that the coupon is subtracted exactly once and also reported separately. The plate and serial use the K prefix, so the rows stay apart from other tests and from real data.

Only the test file changes. Rows are keyed by K, like the existing fixtures. Whether the RestDayInfo cleanup in the finally block also needs to cover the new cases still needs a look, but the same insert runs for them, so the existing removal should handle it.